The per-tile colour update in TileScript uses unclear local variable names such as "Wut", "correctColor" and "stuffDecide", so it is hard to tell which colour goes to the graph object and which goes to the tile's own sprite. Rename them so the method reads clearly, with on-screen colours and behaviour left exactly as they are.

In the fixed update, the method casts renderer to a SpriteRenderer held in a local called Wut. It builds red in correctColor and green in energyHigh, and picks between them in stuffDecide based on IsEnergy. In the win state it lerps that choice toward yellow using 1 - MainScript.TimeBlackScreen. It then assigns the result to TileGraphObj.color when that object exists. Later, the separately computed normalFade goes onto Wut.color. The names say nothing: "correctColor" is really the low-energy red that pairs with energyHigh, and "stuffDecide" is the graph's colour.

I'm renaming only: Wut becomes tileRenderer, correctColor becomes energyLow, and stuffDecide becomes graphColor. These are all locals, so nothing outside this method depends on them. I'll check there are no leftover uses in the flash logic between the two blocks. The values, the lerp and the null check on TileGraphObj stay exactly as they are. Since no behaviour changes, there is nothing new to test. A quick play-through should show red or green graphs, the yellow fade on win, and the usual tile flashes.